When the simulator is installed somewhere the current account cannot write, such as a kiosk account under Program Files, recording the installed version in the sidecar file throws. The install itself has already finished, but the whole operation gets reported as failed. The install should be reported as done, with a warning that the version could not be recorded.

TrackInstalledVersion returns early with a result when the simulator is not at the configured path. Otherwise it builds the sidecar path next to _config.VrSimPath and calls File.WriteAllText with no guard. If that write fails, the exception escapes and the caller probably treats it as a failed install, even though the new binaries are in place. The method already returns an InstalledVersionTrackingResult that holds a message and a warning, so the natural fix is to catch the write failure and return it in the warning slot: an empty message, plus text naming the version, the sidecar path and the exception message. I limit the catch to IOException and UnauthorizedAccessException, which are what a refused folder or a locked file produce. Other exceptions would be real bugs and should still surface. The success path keeps its Info log and its "is recorded" message.

The System.Diagnostics using seems to be unused now and can go. It still needs a look to confirm nothing else in the file relies on it. A test should make the sidecar location unwritable, for example with a read-only file already sitting at the sidecar path. It should then assert that no exception is thrown, the message is empty, and the warning contains the version and the path. A second test should check that the normal write still reports success.